Config-list rules break or filter wrongly in two situations. When some mappings have no CAML operator and go to post-processing, the generated Where clause can contain an And with fewer than two conditions. With three or more CAML conditions, one And holds all of them. Both are malformed queries, and the And should not depend on mappings that never reach the query. Separately, NotEndsWith fails for values that are no longer than the comparison text. "abc" does not end with "xyz", and "ab" cannot end with "xyz", yet neither matches. This affects both the column rule and the list-title condition.

Today prepareQueryForConfigListItems decides whether to emit the And wrapper from ConfigListMappings.Count > 1. That counts every mapping, including the ones without an OperatorToSPQueryType. Those are added to OperatorsToPostProcess and contribute no CAML. So two mappings, one post-processed, give an And around a single condition. Two mappings both post-processed give an empty And. Even when every mapping produces CAML, three or more conditions end up side by side in one And, but a CAML And takes exactly two children.

I want the wrapping to depend only on the conditions actually produced. I will collect the SPQueryRuleValue strings into a list first and then fold them left to right. The first condition stands alone, and each later one becomes And(previous, next). That always gives binary Ands, and the nesting for two conditions stays the same as the doc comment's example. Just changing the count check to count CAML-producing mappings would fix the one-condition case but still leave the three-condition case broken. With zero CAML conditions the clause becomes an empty Where. I still need to check how the caller handles that, and whether an empty Where is acceptable there.

NotEndsWith requires colValue.Length > ColumnValue.Length, and the comment says this on purpose. That makes an equal-length but different value a non-match, and any shorter value a non-match, although neither can end with ColumnValue. I will relax the check to >= and add an else that sets match for shorter values. At equal length, iIndex is 0 and LastIndexOf returns 0 only when the strings are identical, so identical values still correctly fail NotEndsWith. An empty or null colValue still never matches, because the outer guard stays. The list-title condition has the same strict comparison on ListTitle and Value and needs the same correction, or rules and conditions would disagree.

Tests should check that two mappings with one post-processed give a Where with a single condition and no And. Three CAML mappings should give the nested And(And(A,B),C). Zero CAML mappings should give an empty Where. For NotEndsWith in both places, a shorter value should match, an equal-length different value should match, an identical value should not, and a longer value ending in the text should not.